The shop bow item's display method uses an unclear local name, `bow_`, for the bow data it fetches. The same kind of throwaway naming appears across the shop, skill, buff and arsenal scripts. The names should say what each value holds, so the UI and buff code is easier to read and maintain. Nothing the player sees should change: the text, the sprite and the behaviour stay exactly as they are.

In `UpdateBowMessageShow`, the `Bow_player` record that `BowDataCol._instance.GetBowInfo(bowid)` returns is held in a local called `bow_`. The method uses that local throughout. It formats the name, speed, hurt and grade into the first line. It joins `introducelist` and `additionalremark` with spaces. It loads the sprite from `"BowSprite/"` plus `bow_SprName`. The trailing underscore says nothing, and the same record is called `bowNumber` or `_haitem` in other scripts. I'm renaming it to `bowinfo`, which matches `skillinfo` and `mbowinfo` elsewhere, and using that name everywhere the bow data appears.

This is a rename of a local only, so a careful in-scope replace is enough. No refactor into helpers, no string changes, and no fix for null-return handling, which stays unchanged. Every use inside the method has to move together, or the build breaks. The other scripts get matching renames of their locals and parameters. `Dragon_MenuProp`'s `Load` becomes `Buy`, and its listener registration has to follow. If anything else refers to `Load` by name, for example through a UnityEvent set in the inspector or a SendMessage call, that still needs checking. A test should confirm that the shop text and sprite come out identical for a known bow id.